On the band ranges page, a band's colour cannot be set. The grid has no working colour column, and every band is saved blue regardless of the user's choice. A user should be able to pick a colour for a band from that band's colour cell. The chosen colour should be written to the band set file and still be there when the library is reopened. Colour is how bands are told apart in displays, so it matters.

The grid columns are built from a column-kind enum. ElementColor and ElementsColor are their own members in that enum, and not aliases of Color1. Probably the AddColumn switch only knows Color1, so it drops the band grid's ElementColor column as an unknown kind. With no colour cell, nothing ever sets the band's Color, and the default blue is what gets saved. Rather than teach AddColumn a new kind, I will make ElementColor and ElementsColor aliases of Color1 in the enum. That way they get the existing colour-column setup, width and centred alignment, and the element grid gains it too. The colour column is currently editable, and Mono's grid starts a text edit on a second click of the current cell. I will make it ReadOnly so the only way in is the selector that the cell's double-click opens. Other code that switches on these enum members, or uses them as distinct values, still needs a look, because aliasing merges them.

The test creates a new band through the existing OnANewBand helper. It finds the column whose DataPropertyName is "ElementColor" and invokes the band editor's OnGridCellDoubleClick on row 0 of that column. It then selects Color.Red on the shared colorSel selector. After OK, it rescans a fresh BandSetLibrary over the same path and files. It asserts that the single non-service set's single entry reads back red by ARGB. That pins down both parts: the column exists, and the colour is persisted.